Country properties are currently looked up through one hard-wired switch in `TrustedFiscalModule`. Each new fiscal country means editing the trusted module, and any other code that needs the same country-to-properties answer has no shared place to ask for it. I want this lookup to live in one shared place that the trusted module and other callers use alike. Every country must keep returning the same properties it returns today.

Separately, building a cash register id forces every caller to pass the separator, even though the usual form is "0042-07". Callers should be able to leave the separator out and get the hyphen.

Right now `TrustedFiscalModule.GetFiscalCountryProperties` is a switch over `FiscalCountry`. It covers Germany, Austria, France, Bulgaria, Denmark, Sweden, Slovenia, Poland, Serbia, Italy, Croatia, Romania, Slovakia, Lithuania, Hungary, Portugal, Spain, Norway, Canada, Greece and NoFiscalisation, and it creates each country's properties class straight from its implementation namespace. Any other value throws `NotImplementedException` with the message "Country properties for '…' not implemented." The mapping sits inside the sealed trusted module, so code that needs it, probably including the module creator that picks the country module, either reaches into `TrustedFiscalModule` or repeats the switch.

I want the mapping to belong to the properties side, so I'm moving it behind `FiscalCountryPropertiesBase<RequiredAttribute>.GetFiscalCountryProperties`. The public static method on `TrustedFiscalModule` stays and just delegates, so existing callers don't change. I considered leaving the switch where it is and having the base call into the trusted module, but that points the dependency the wrong way. Rewriting it as reflection over implementations could silently change which class wins for a country. One explicit lookup in the base keeps the behaviour easy to read.

The edge cases are about keeping things equal. Every enum value handled today must return the same concrete type. That includes odd names such as `SlovenienFiscalProperties` and `NoFiscalisationProperties`, which must be referenced exactly as they are. An unsupported value should still throw `NotImplementedException`, and I need to check that the shared lookup keeps that exception type and ideally the same message, because callers may rely on it. For `GetUniqueCashRegisterId`, I'm giving `countrySeparator` a default of '-'. Callers that pass a separator are unaffected. The existing caveat still applies: the id is unambiguous only while the separator does not appear in the store number, and a default doesn't change that.

Other files also need attention. The namespaces that the shared lookup now references must be visible from where the base lives, and any duplicated country switch elsewhere should be switched to the shared method. Tests should cover three things. First, a table over each `FiscalCountry` value that `TrustedFiscalModule.GetFiscalCountryProperties` returns the same type as before, and the same result as calling the base directly. Second, an unsupported value still throws `NotImplementedException`. Third, `GetUniqueCashRegisterId("0042", "07")` yields "0042-07", while an explicit separator is still honoured.